When several cells are selected in the grid and the edit action is used, the column passed to the editor can be wrong. If the last cell visited is a row-title column, that column wins even though only data columns should count. The editor should get the column of the last selected data cell.

In `dtedit_Click`, and in a second handler with the same loop over `dataGridView1.SelectedCells`, `num` is set to each cell's `ColumnIndex` before the `> 2` test. `selected_col`, `selected_row` and `select_flg` are set only inside the branch, so they track the last data cell. `num`, however, ends up holding the last cell visited in any column. If a title column (index 0–2) comes after every data cell in the enumeration, `num` and `selected_col` disagree, and the editor probably gets a title column. The doc comment already says only data columns count, so this is a bug, not intent.

The fix is to assign `num` inside the `ColumnIndex > 2` branch, next to `selected_col`, in both loops. I'll also reword the comment to say "last data cell visited." If no data cell is selected, `num` keeps its value from before the loop. I still need to check what that initial value is and how the code after the loop handles it. A test should select a mix of data and title cells and check that the column passed to the editor matches `selected_col`.